Button2 comes out far too large on screens that differ from the design resolution. With a 960x640 design on a 1920x1080 screen, a 100-wide button ends up 337.5 px wide instead of about 168.75 px. It should scale by the one screen ratio that matches the design's orientation, the same way the other button components should. Also, when a darkened button is released it only brightens part of the way back, so it stays dim. It should return fully to its normal 0.5 brightness. Both problems make pressed and resized buttons look wrong.

Right now Button2 sizes its pixel inset in two places: once at setup and again in Update, where it eases toward the target size with a lerp at 20 × deltaTime. For a landscape design, where designWidth is greater than designHeight, the target is dimensions × Screen.height / designHeight × (Screen.width / designWidth) × (1 + scaling). The portrait branch is the mirror image. Both ratios are multiplied together, so on a 1920x1080 screen against 960x640 the factor is 1080/640 × 2. A 100-wide button becomes 337.5 px, roughly twice the intended size. The cause is simply the extra ratio term. The fix is to scale a landscape design by Screen.height / designHeight alone and a portrait design by Screen.width / designWidth alone. The (1 + scaling) press factor stays as it is.

I could try to fit both axes, for example by taking the smaller of the two ratios. But the branch on design orientation already encodes the intent: match the short side of the design. Dropping the second factor is the minimal correction that agrees with that. I have to apply it to both the setup calculation and the Update lerp target. Otherwise the button would start at one size and drift to the other. A square design falls into the else branch and scales by width, which is fine.

The second problem is in the release handling under dakenOnSelection. It sets the colour to a lerp from the current red value toward 0.5 with a factor of 40 × deltaTime. This runs once on release, not every frame, so it only covers a fraction of the distance and the button stays darker than normal until something else touches the colour. I could move the easing into Update with a target brightness. That adds state for no real gain, though, because the darken on press is also immediate. Setting the brightness straight to 0.5, with alpha kept at 0.5, is simpler and matches what the comment claims.

The same two mistakes probably appear in the sibling Button class, which has the identical partial-lerp release, and in ToggleButton, which always uses the landscape formula with both ratios. Those need the same correction so all buttons agree on size. ToggleButton's checks on its getter and setter method names are also worth tightening there, so an empty name sends nothing.

For tests, the shared button tests should pin the inset width to 100 × 1080/640 for Button2, the same expectation as Button. They should also assert that after release the colour's red channel is exactly 0.5 rather than a halfway value. A ToggleButton test should check the inset width after Update against the height-only factor.